Several cashiering screens misbehave. Errors collected during load or open steps get lost, because a later step's result replaces them rather than joining them. The unknown-user validation message runs the username into the text ("nobodyis not a valid user name."). In cashier-based drawer mode, the cashier search field is filled with the logged-in user's ID, not the ID of the drawer's actual cashier. All three should be fixed so the screens report correctly.

In several methods the code builds up `res` with `+=` and then ends with a plain assignment. In one it is `res = InitView();`, and in another it is `res = RenderCDRApplicationSearch();`, after `LoadActiveDrawer()` has already been added in. That discards any earlier failure. The sibling cashiering file does the same with `oResult = SetGroupBoxTitle(...)` after `SelectSum`. In every case the fix is to accumulate with `+=`, the same as the surrounding lines. Separately, the `NoDataFound` branch concatenates `sUsername + "is not..."` with no leading space.

The cashier-based branch sets `SearchEdit_ebCashier` from `CurrentUser.Employee.EmployeeID`. I could keep using the current user. But the field is then disabled, and the drawer key is taken from `regTran.CashDrawer`. So the cashier should come from that same drawer, `regTran.CashDrawer.Cashier.EmployeeID`, which will differ when a supervisor opens another cashier's drawer. The other file needs the matching change, using `oDrawerToFilter.Cashier`. I'm assuming `Cashier` is always populated on an active drawer; that is probably true but still needs a look. The tests need updating too. The void-login theory data should expect "nobody is not a valid user name.". The active-drawer test should be renamed and should check that the field shows the drawer's cashier, not the logged-in user.